In the search window, double-clicking a result or choosing "open external" with nothing selected can crash instead of quietly doing nothing. The selection check evaluates the item count even when the selection collection is null. Separately, the localized column captions of the search result list are set by hard-coded positions, while the rest of the form reads those columns through named column constants. If the column order ever changes, the headers silently stop matching their data. Both handlers should bail out cleanly, and the captions should follow the same column definitions as the rest of the form.

In LisFiles_DoubleClick and PopOpenExternal_Click the guard combines "LisFiles.SelectedItems == null" with "LisFiles.SelectedItems.Count <= 0" using a single bitwise |. In C# that operator does not short-circuit, so the Count access runs even when SelectedItems is null and would throw a NullReferenceException. In the double-click handler the first || with LoadFileDelegate == null does short-circuit, but the null/count pair still goes through the non-short-circuit |. Swapping both to || fixes it, and the result for non-null selections is unchanged. An empty selection still returns early, as before.

The language-update code sets LisFiles.Columns[0], [1] and [2] directly, and a comment admits these indexes must agree with the column constants used elsewhere. Rather than keep a comment as the only safeguard, I index by ClassOptions.TEXTBROWSER_SEARCHCOL_NAME, _PATH and _TEXT, and drop the comment. The language keys "FrmSearch.LisFiles0/1/2" and their defaults stay as they are, so translation files need no change. I probably should confirm those constants currently map to 0, 1 and 2 and that the designer creates the columns in that order. If they don't, this also corrects which header receives which caption.

For tests I'd pin down that invoking either handler with no selection returns without an exception or any load/open attempt. I'd also check that, after applying a language, each header text lands on the column the constants name.